Reading a persisted dynamic-settings cache handles the closing Cache tag wrongly: whether that tag is consumed depends on the reader's state after the contents have been parsed, not on whether the Cache element itself was empty. Empty and non-empty caches should both deserialize cleanly and leave the reader correctly positioned for whatever follows.

The method reads the serial-number attribute, calls reader.ReadStartElement() to move past the Cache element, collects settings, builds the Settings lookup, and then checks reader.IsEmptyElement to decide whether to call ReadEndElement. By that point the reader is no longer on the Cache element. IsEmptyElement describes whatever node it now sits on, which may be a closing tag or some following element. So with a populated Cache the decision can come out wrong and the end tag is left unread. With a self-closing Cache, ReadStartElement has already consumed it, yet the check may still lead to a ReadEndElement on an unrelated node.

My fix is to capture IsEmptyElement into a local before ReadStartElement, while the reader is still on Cache, and to test that saved flag at the end. That ties the decision to the element we actually opened, and the existing comment about consuming the closing tag only when there is content becomes true. Tests should cover a self-closing Cache, a Cache with settings, and a Cache written with explicit open and close tags but no children. Each should check that reading finishes without an exception and that the reader is left on the node after Cache.